The test harness builds the game's prefabs with blank art, but some of what it builds is too thin for the round and combat tests we now want to write. Body parts do not say which part they are, so a test cannot find an enemy's head or arm. Levels have no floor, so nothing in the arena can land on or hit the ground. The endless result screen has no high-score rows, so an endless run that ends in death cannot finish. Fill these in so that full story and endless runs, and melee against specific parts, can be tested.

The harness builds each mech body part by making a child under its bone, putting a white voxel volume on it, adding a MechBodyPart, and joining it to its parent part. It never sets PartType, so every part keeps the enum's default value. The combat tests I'm writing find a target by walking GetComponentsInChildren<MechBodyPart>() for the first part with a given PartType, such as the head. With the type unset, that lookup returns the wrong part or none at all. The builder already receives the type, and already uses it to name the transform, so I only need to assign it as well.

buildLevel currently makes an empty root and puts one SpawnPoint per enemy on a circle 10 units around the arena's centre. Nothing is there to stand on or collide with. The game probably treats colliders tagged "Environment" as level geometry: projectiles, arrows and hazards stop against it, and bodies rest on it. So I will give each level a child named ArenaFloor, tagged "Environment", with a BoxCollider. I'll place it at local (0, -0.5, 10) and scale it to 40 by 1 by 40. That puts its top face at y = 0, and its centre on the circle's centre at z = 10 if the spawn ring is built around that point. The spawn loop's exact centre still needs a check. I considered one shared floor in the scene instead, but the floor belongs to the level and arrives with it from Resources.Load, so it goes in the level prefab. The "Environment" tag must exist in the project's tag list, otherwise setting it throws, so I'll confirm that.

The endless result screen is the other gap. When the player dies in an endless run, that screen probably fills HighScoreDisplays row by row and plays each row's Animator. It also drives NotTopDisplay for a score that did not make the table. In the harness the array is empty or null and the animators are missing. So the screen either throws or shows nothing, and the round tests cannot assert on the outcome after death.

I'll build five rows as children of the screen. Each gets an EndlessHighScoreDisplay, an Animator, and two Text labels, LevelReachedLabel and HumanNameLabel. Five is my guess at the table's length, and I'll check it against what the screen indexes. I'll set WaitBeforeShowingPlayerName to 1 second so the reveal happens within a short test wait. NotTopDisplay already exists on the screen, so it only needs an Animator, added only if one isn't already there. This code runs alongside the lift and camera setup, so running it twice must not stack duplicate components. The rows, though, are reassigned rather than appended. The Text labels need UnityEngine.UI, which means a new using. I'll also update the class summary so it lists the floor and the high-score table.

Order matters. The summary says this setup runs after SaveDataSetup and before PartsSetup and CombatSetup. The rows depend on Singleton<GameUIRoot> and its EndlessResultScreen already existing at that point, which I should confirm.

The tests should pin down several things. A lookup by PartType should return the head of a swordsman placed at the origin, and a sword strike on it should remove voxels. A story run from the title should spawn Story1's single Swordsman1 with its AI off until the tutorial is dismissed. Winning a round should ride the lift down and spawn the next level. An endless run that ends in the player's death should reach the result screen without exceptions, with the rows filled in. Projectiles or hazards that depend on the floor should be exercised against ArenaFloor.